When the IrMC encoder parses a phone's device information, it only captures the hardware version, software version, software date and serial number. Phones that also report a hardware date or firmware version and date lose those fields, so acquisition reports leave out details an examiner may need to identify the exact handset build. The hardware date, firmware version and firmware date should be read whenever the device sends them and stored with the rest of the device information, or left empty when it does not.

Right now the device-info parsing in this encoder runs one regex per field over strEncoded. Each one matches a label such as "HW-VERSION:", "SW-VERSION:", "SW-DATE:" or "SN:", captures a run of Toolkit.RegularExpr.name_reg characters followed by whitespace, and writes the named group into tempDevInfo. There is no pattern for HW-DATE, FW-VERSION or FW-DATE, so those lines are dropped even when the phone sends them.

The simplest fix that fits the code is to follow the same pattern three more times, setting Hardwaredate, Firmwareversion and Firmwaredate. I'll put the hardware date next to the hardware version and the firmware pair after the software date, so the order matches how the labels usually appear. I could write one generic loop over label names, but the existing code is written out field by field, and keeping that style makes it easier to review. The device-info type needs those three properties, and probably anything that renders or exports device info needs to show them. That still needs a look in the other files.

There is one edge case. When a label is missing, Match fails and Groups[...].Value returns an empty string, so the property ends up empty rather than null. That is the same as what happens today for missing SW fields. The pattern requires at least one character and trailing whitespace, so a value at the very end of the input with nothing after it won't be captured. That also matches the existing fields. Tests should give an input with all three labels and check the values. They should also give an input without them and check that the properties are empty, and check that HW-DATE is not confused with HW-VERSION.